AreaInfo should apply its safety factors according to its own analysis type. An assessment leaves a cover layer thickness of 0.3 as it is, while a design reduces it to about 0.25. This keeps design and assessment results from being mixed up. A test should pin this behaviour down.

The tests for SafetyFactors check the factors on their own, for example that enlarging factors work on both signs. Nothing checks that AreaInfo passes its current analysis type through when it applies the factors. Other tests in the suite set the analysis type on AreaInfo with VBA_SetAnalysisType and rely on the outcome, so this link needs covering. I want AreaInfo.ApplySafetyFactors to take only a value and a parameter type and work out the analysis type itself. That way callers cannot pass a type that does not match the area.

The test builds an AreaInfo with a default SafetyFactors. First it asserts that CoverLayerThickness 0.3 comes back unchanged, which pins down that a fresh AreaInfo behaves as an assessment. Then it switches to "Design" through VBA_SetAnalysisType and expects 0.25, compared to 10 decimal places because of floating-point error. Using the string setter also checks that the English name "Design" is accepted.